The dental data-access code in the TandenFacade area still uses the old RALLAVIK product name in namespaces, using-directives, the exception class and its type enum, and the exception helper methods. The product is now OPUS, and the rest of the codebase is moving to the OPUS namespaces and names at the same time. If this file is left on the old names, it will no longer compile against its renamed dependencies and will drift from the other TandenFacade partials. This file should use OPUS naming throughout, with no change to how it behaves.

This file is one partial of the dental Tanden data-access code, holding the V5-era calls. It sits in RALLAVIK.DataAccess.Dental and imports RALLAVIK.General, RALLAVIK.Main, RALLAVIK.DataAccess.Dental.TandenV5, RALLAVIK.DataAccess.Actors and RALLAVIK.BusinessLogic.Helpers. Every catch block wraps failures through GetRallavikException. Null or error responses from the web service become RallavikException with RallavikExceptionType.WebService, or go through GetRallavikException_V5. GetSubmitClaimResponseType fully qualifies RALLAVIK.Main.FKResponseResultType for each assignment.

The whole solution is being renamed from RALLAVIK to OPUS, and the sibling TandenFacade partials are moving to OPUS.DataAccess.Dental and calling this.GetOpusException. A C# partial class has to live in one namespace across all of its files. If this file stays in RALLAVIK.DataAccess.Dental while the others move, it stops being the same TandenFacade and the build breaks. The helper names and the exception type come from shared code that is being renamed too, so the old identifiers here would no longer resolve.

I am doing it as a plain mechanical rename and not adding aliases or compatibility shims. A using alias back to the old namespace would leave two names for one thing and keep RALLAVIK alive. Every other file is converting outright, so a direct replacement of the namespace, usings, OpusException, OpusExceptionType, GetOpusException, GetOpusException_V5 and the qualified OPUS.Main.FKResponseResultType references keeps things consistent. The fully qualified FKResponseResultType references could arguably be shortened to rely on the using, but I am keeping their form and changing only the prefix, so this stays a rename.

I am also dropping the using for RALLAVIK.DataAccess.Actors and not renaming it. I want to confirm that nothing in this file still needs a type from that namespace, because a missing type would show up as a compile error. The other usings map one-to-one to their OPUS counterparts.

Behaviour must not move. GetSubmitClaimResponseType still starts at OK, maps error code "002" to TechnicalError and other error codes to NotOk, and treats a non-empty failedreimbursement as NotOk. Claim statuses D and M still map to NotOk and ManualHandling. The two _V5 contract methods still collect an exception when the response is null or an ErrorResponseType, and still rethrow wrapped exceptions from the catch. Message texts such as "The webservice returned null-value!" stay as they are. Beyond this file, I still need to check the remaining partials, the Base class that holds the exception helpers, and anything that serializes type names. BinaryFormatter is imported here and a BusinessLogicSerializationBinder is used elsewhere, so stored data that was serialized under RALLAVIK type names probably needs a look at how the binder resolves them.

For testing, the main check is that the solution compiles with no RALLAVIK identifiers left. A unit test on GetSubmitClaimResponseType should cover each branch: error code "002", another error code, a failed reimbursement, claim statuses D and M, and the default OK. A test of the submit and modify V5 paths should confirm that a null service response surfaces as an OpusException of type WebService.